Ctrl+Delete and Ctrl+Backspace, which should delete the next or previous word, do not remove the word. Those commands leave the word in place. Word deletion should remove exactly the word to the right or left of the caret, as users expect from any text editor.

In OnDeleteNextWord and OnDeletePreviousWord, the code calls TextSelectHelper.Select with SelectionType.RightByWord or LeftByWord. It throws away whatever that call returns and then calls DocumentManager.EditChar with an empty string to delete the selection. The helper probably only computes the word range and returns it without applying it to the document. If so, EditChar runs against whatever selection already exists, or none, so the word survives. The fix is to pass the helper's return value to textArea.DocumentManager.Select before EditChar. That keeps the helper a pure computation and gives the document manager control of the selection. I still need to check what the helper returns and whether other callers rely on it having side effects.

Tests should place the caret in the middle of a word, at a word boundary, and at the start or end of the document. They should then check that only the expected span is deleted and that the caret ends up where it should.